When bulk data is read from a random-access source into the target buffer, every request asks for a full chunk, even on the last pass. A source that returns everything it is asked for can then write past the end of the data region. Each request should be capped so nothing lands beyond sourceLength.

In the loop that runs while cnt is below sourceLength and the source is not empty, each call to randomSource.GetBulkSegment asks for bulkDataChunkSize bytes starting at cnt. It does this regardless of how many bytes remain. Whatever segmentLength comes back is copied by CopyHelper into targetPtr at offset cnt. On the final pass, only the source's own behaviour keeps the copy within sourceLength. A source that honours the requested length, or returns extra, overruns the target.

I'll compute the request as the smaller of bulkDataChunkSize and sourceLength minus cnt. The cast to long is there because the remaining count is a long. I'm capping what I ask for rather than clamping segmentLength afterwards, because the source fills buf itself, and asking for less keeps its work and the copy in step. The old comment also needs replacing. One thing I still need to check is whether GetBulkSegment's length parameter accepts a long.

A test should use a source that always returns exactly the requested length. With a sourceLength that is not a multiple of the chunk size, it should verify that the last request equals the remainder and that no bytes are written past sourceLength.